The battle code is full of redundant casts and throwaway temporaries. Results from UnityEngine.Object.Instantiate are cast to GameObject, float values are cast to float, and a result parameter is cast with "as" to the type it already has. These add noise and warnings and hide intent. Please tidy them up without changing any battle behaviour.

In this battle class, the guard setup and the status-effect display both wrap UnityEngine.Object.Instantiate in an explicit (GameObject) cast. Instantiate has a generic overload, so when the Guard prefab and the effect asset are typed as GameObject the call already returns GameObject. That is probably how they are declared, given that TryGetEffectAsset yields `effect` through an out parameter, but I need to confirm both declarations. If either is a plain Object, dropping the cast won't compile. In the dash routine, `temp` exists only to hold direction * 10f before adding targetPosition. Inlining it gives the same Vector3 arithmetic, so the end position doesn't change.

The same cleanup applies in the related files. There, DamagePercentage is assigned with a (float) cast from attackMotion.DamagePercentage, and CreateGvGSecondResultParameter is cast with "as" to GvGSecondRoundBattleResultParameter. I can drop these only if the source already has exactly the target type. Otherwise the float change could turn an explicit conversion into a compile error or a silent widening, and the "as" removal could change which overload of OnLoadGvGSecondResult gets picked. So I'll check those declarations before editing. Nothing about runtime behaviour should change, so a clean build plus the existing battle tests should be enough. A quick play of a guard break, a status effect and the dash would confirm it.